The message box test also checks that a dispatched prompt shows on the top layer and then disappears after a wait. That check is unrelated to the message box and depends on timing. The test should cover only the message box: confirm runs its action, cancel only closes.

Right now MessageBoxConfirmRunsItsActionCancelOnlyClosesAndPromptShowsForAWhile does two jobs. It opens MessageBox1 and checks that Confirm runs the action once while cancel only closes the box. Then it dispatches ShowPromptSignal with "hello", reads UIRoot/Prompt, waits 2.5 and expects showing UIRoot/Prompt to return nothing. The prompt half has nothing to do with the message box. It also relies on a fixed wait, so a change to how long the prompt stays up would fail a test whose name points at something else.

I will drop the prompt half and shorten the name to MessageBoxConfirmRunsItsActionCancelOnlyCloses. The assertions that stay pin down three things: MessageBox1 is no longer active after Confirm, the confirm counter equals 1, and cancel closes without running the action. I still need to check whether any other test covers the prompt showing and going away. If none does, it probably deserves its own focused test rather than riding along here.